When a MIF file has a standard whose measurement curve is all zeros (45 degrees, 31 values), the reader loses the standard that follows it. Both standards should load, and the next standard's reflectance curve should be read intact, so that good data after a blank measurement is kept.

The reader handles the existing cases: a normal file gives the expected standard names and descriptions, and a curve with too few values raises MifReaderException. A measurement line that has a full set of values, all zero, is a different case. The reader probably treats it as "no curve yet" and keeps reading. The following [STANDARD] header and its measurement then end up attached to the first standard, or are skipped. The root cause is probably that handling of an unusable curve does not end cleanly at the next section header, so I need to trace how the reader moves between sections.

I don't want to turn this into an exception like the short-curve case. The line is well formed, and throwing would still discard B. Instead, the reader should finish with the current standard and leave the next header to be read normally. The short-curve exception and the missing-value error must stay as they are.

The test should pin down that a file with A (all-zero curve) followed by B (real values) yields the names A and B in order. It should also check that B's Reflectance31[0] equals 20.5, which proves B's curve was not shifted or taken over by A.